Two app users who pick the same password currently end up with the same stored password hash, because every password is hashed the same way with nothing unique per entry. Stored hashes should differ even when the passwords match. Logins and the master password check must keep working for hashes that are already saved in the database, so nobody is locked out by the change. Tests should cover both points.

Right now AppUserService.Hash turns a password into lowercase SHA-256 hex and nothing else. Both AppUserService.Verify and MasterSecurityService.Verify hash the typed password and pass it with the stored value to FixedTimeEquals. So the same input always gives the same string, and two accounts with one password share a hash. I plan to give Hash an optional stored hash. Called without one, it picks a fresh random salt and returns a self-describing "pbkdf2$salt$key" string. Called with one, it reuses that salt, or falls back to plain SHA-256 hex when the stored value is not in that format. Keeping the salt inside the string avoids adding a salt column to AppUsers or AppSecuritySettings. The fallback means old rows still verify without a migration step. Both Verify methods then pass the stored hash.

The tests need to lock this in. In the user test, I save a second user, "exchange-desk", with the same "ledger#42" password. It must verify, and its PasswordHash must not equal accounts-clerk's. The master password test currently stores AppUserService.Hash("Master#2026") directly. That still works, but it no longer exercises legacy rows. So I first store a hex digest built straight from SHA256.HashData, not through Hash, and check that it verifies. Then I switch to a salted hash and keep the existing check that the wrong case "master#2026" fails.